The `Track` test helper in `MusicTests` takes optional length and loop parameters that no test seems to need, which makes it read as more general than it is. I want a simpler helper that always builds the same fixture: an 8-beat loop, one 4-second section, the shared MIDI notes. I also want a doc comment that says exactly that, so anyone writing tests knows what they get.

Today `Track(name, seconds = 4f, loop = 8)` creates the `AudioTrack` and then builds an `AudioSection` whose clip length is `44100 * seconds`. It sets `_end` to `loop - 1` and `_duration` to `loop`, and it returns the track with `_loopDuration` set to `loop`, `_maxVolume` set to 1, the single section, and the MIDI sample from `MidiFile`. The defaults are 4 seconds and 8 beats, and these are probably the only values callers use. I still need to search for any caller that passes `seconds` or `loop`, because dropping the parameters breaks such a call at compile time. The SoundZone tests call `Track`, so they need that check as well.

I'm removing the two parameters instead of keeping them with their defaults, because a fixture with a fixed shape is easier to reason about. The values become literals: 44100 * 4 samples, `_end` at 7, `_duration` at 8 and `_loopDuration` at 8. Those match the old default results exactly. I'm also building the section first, so the track is created and configured in one chain. The doc comment will say the loop is 4 s at 120 bpm, because 8 beats at 120 bpm take 4 s, which matches the clip length. No behaviour changes, so the current music tests should pass unchanged.